The remaining-time estimate in DownloadProgressForm is computed through a set of throwaway local copies and redundant casts. This makes a simple formula harder to read and check. Tidy the code so the estimate and the reserved-bytes total read plainly, with behaviour unchanged.

The remaining-time update copies ElapsedSeconds into a local `elapsed` with an explicit double cast, copies `percent` into `percentDone`, and stores the literal 100.0 in a local `hundred`. It then divides and multiplies through those locals. None of them is reassigned before use, so they only add noise around the formula the comment describes: elapsed divided by percent times 100, minus elapsed, clamped at zero. I want to inline them. The guard becomes `percent != 0.0` and the product becomes ElapsedSeconds / percent * 100.0.

This only keeps the result the same if ElapsedSeconds is probably already a double and `percent` is a double, which I still need to confirm. If either were an integer type, dropping the cast could change the arithmetic. The same check applies to the `(double)` cast on Jobs.Items[index].Ratio in the ReservedBytes loop. A test should pin the comment's example: 120 s at 25% gives 360 s remaining. It should also check that 0% yields 0.